There is no test coverage showing that an IntegrationAccount keeps its password and user id when it is cloned, cloned again, or cloned after a serialization round trip. A regression here would silently lose credentials, so a test should pin this down.

IntegrationAccount exposes a SecurePassword that can be filled character by character and then made read-only, and a Password property that reads the plain value back out. Clone is probably where this is fragile. A read-only SecureString can't be appended to, so a naive copy could throw or come back empty, and a second clone of a clone makes that more likely. After a serialization round trip, the secure string may not survive at all, so I want at least the UserId checked after RoundTrip followed by Clone.

I'll add a single test in this test class that reuses the existing RoundTrip helper. It builds an account with user "user", appends "pw" to SecurePassword, and calls MakeReadOnly. It then asserts that Password is still "pw" after two chained clones, and that UserId is "user" after a round trip and a clone. I'm deliberately not asserting the password after serialization, because whether it should survive depends on the serializer and still needs a look. No production code changes are needed for this test.